There is no test that launches the built EltaRa.exe as its own process and checks that it listens on the net.tcp address named in its config file. The existing tests talk to the service through a fixture, so a broken config or a startup failure in the real executable goes unnoticed. We want a test that runs a copy of the executable on its own port, with its own home folder, and checks that a client can reach it there.

KoalaWebProcess does the work today for KoalaWeb.exe only, and all of it sits inside its constructor. It walks up from the test's base directory until it finds FenbeVia.sln and uses bin/Debug under it. It picks a free port with a TcpListener probe and prefixes "mono" when Mono.Runtime is loaded. Then it polls 127.0.0.1 on that port up to 100 times, sleeping 100 ms between tries. To start EltaRa.exe the same way I need each of those steps on its own. So I am splitting them out as static Bin, FreePort and Start(ProcessStartInfo, port) methods and having the constructor call them. I am not copying the logic a second time. Start returns the Process and breaks out of the poll instead of returning, and I am raising the poll count to 200 because the WCF host probably starts more slowly than KoalaWeb.

The test copies the built dlls, native .so files, dll.config files and EltaRa.exe into a fresh temp folder. It writes a config whose localhost:4394 is replaced with a free port, which keeps it from clashing with the fixture's service or with another run. HOME and XDG_CONFIG_HOME point into that folder so the database lands there and not in the real user's home.

A channel built with ServiceFixture.Binding() to net.tcp on that port then calls GetDBaseDirectory. The test asserts that the result starts with the folder, which pins both the configured address and the home redirection. The finally block kills the process, waits for it to exit and deletes the folder, so a failed assertion still cleans up.